Optional properties on the gateway target proxy, such as `description` and `gatewayIdentifier`, carry `[JsiiOptional]`, yet their jsii property metadata doesn't mark them optional. Runtime reflection therefore can treat these members as required. The metadata should state optionality consistently so that unset values behave as optional.

Right now `Description` and `GatewayIdentifier` in the BedrockAgentCore proxy are decorated with `[JsiiOptional]`, but their `JsiiProperty` attribute passes only name, typeJson and `isOverride: true`. The jsii runtime probably reads optionality from the `JsiiProperty` attribute itself rather than from `[JsiiOptional]`. These properties are declared optional, so when they are unset on the JavaScript side their absence should be legal rather than treated as a required member. The same mismatch runs through other generated proxies, including the Elasticsearch zone-awareness and logging options and the Step Functions task properties, so I'm fixing them together.

The smallest consistent fix is to add `isOptional: true` to each affected attribute and leave the property types and accessors alone. I'm not dropping `[JsiiOptional]`, because both markers should agree. A test should read the `JsiiProperty` attribute on these members by reflection and assert that `IsOptional` is true. Another test should confirm that an instance with them unset reads back null without error.